The contractor business object has no way to hold the users bound to a contractor. USP_CONTRACTOR_LOAD already returns them as a second result set, but that data has nowhere to go, so client code cannot see which users belong to the contractor it loaded.

The contractor object already carries lists alongside its scalar fields. contractor_codes and contractor_group_list are initialised to empty lists and exposed through get/set properties. Nothing on it holds users, so the second result set of USP_CONTRACTOR_LOAD is probably ignored when the contractor is loaded. I'll add a users field typed as a list of ralraRex.MetaData.Client.DataRowItem and start it as an empty list, the same way the others start. I'm using DataRowItem rather than a new user type because the rows only need to be displayed and referenced, and DataRowItem already carries Id, Guid and Text.

Unlike the group list, Users gets only a getter. Callers add to or clear the list in place and never swap the instance, and it can never be null. The load code that reads the result sets still has to fill the list, so that needs a look. If save logic maps properties by reflection, it may need to skip this read-only property, and that also needs checking. A test should load a contractor that has bound users and confirm the users' ids and names appear in Users. It should also load one with no users and confirm Users is empty, not null.